When Object Dependencies or Profile Current Query fails, nothing tells the user. A MariaDB database that has been dropped, or SQL with a syntax error, leaves the status line stuck on "Scanning object dependencies..." or unchanged, with no explanation. Both commands should report their errors in a message box titled after the command. The dependency scan should also change the status line to say it failed. Users then know the command stopped and why, and are not left waiting on a scan that will never finish.

Both handlers are `async void` menu click handlers. The dependency handler sets the status text, awaits `ObjectDependencyService.ScanAsync`, builds a data page, and updates the status with the link count. The profile handler awaits `QueryProfilerService.RunAsync` on the selected text or the whole editor text. Nothing catches exceptions in either one. When the provider throws, for example on a bad statement or a missing database, the exception escapes an async void method. The user gets no readable message, and in the dependency case the status stays on "Scanning object dependencies...".

I'll wrap the await and the page-building code in each handler in a try/catch. Each shows `ex.Message` in a `MessageBox` owned by the form, captioned "Object Dependencies" or "Query Profiler". The dependency catch also sets the status to "Dependency scan failed". That overwrites the in-progress text, which would otherwise be wrong. The profiler sets no in-progress status, so its catch only needs the message box. I'm handling this in each handler rather than in a global handler for unhandled exceptions. A global handler can't give a per-command caption or fix this one status line. The early returns for no connection or a blank query stay outside the try, so those cases behave as before.

Alongside this I'll dispose the old result tab pages in the Multi-Result Query Runner before clearing them, because `TabPages.Clear` alone leaves the pages and their grids undisposed. The test should run Profile Current Query on "SELEC 1" against SQLite. It should then drop a MariaDB database and run Object Dependencies. It should check that the dialogs appear in order with the captions "Query Profiler" and "Object Dependencies", and that the status reads "Dependency scan failed". A second test should check that the first run's tab is disposed after a rerun.